The particle counter test builds the bucket and the trigger-collider truck bed together and advances one frame, so any error logged can't be traced to one object. The trigger-only bed should first be shown to log no errors on its own, then the bucket checked.

Right now the test registers onLog, creates a "Bucket" with a plain BoxCollider and an ObiParticleCounter, then a "Truck bed" whose BoxCollider is a trigger plus its own counter, steps EngineLoop once and asserts the bucket gained an Obi.ObiCollider. With both objects made before that single step, the trigger case never gets its own frame. If a counter on a trigger collider logs something during that step, the test cannot say which object caused it, and the bucket's success can hide problems with the bed.

I'll create the bed first, step once and assert that errors is empty. That pins the trigger-only path in isolation. Then I'll create the bucket, step again and keep the existing ObiCollider check. Reordering is enough. A separate test method would repeat the log-hook setup. The bed stays in the scene during the second step, so the final assertion also covers a bed that already exists when the bucket is added.